The LE process background state checking has nowhere to keep its state. The database context cannot reach where to record whether the check is running, when it last ran and its wait and restart timings, or the queued per-process update requests with their next try time and last state. These need to be stored and read through the app's database context so that checks can be scheduled and paused.

Today the context exposes tEvraraLEProcess and the other Evrara sets, but nothing for controlling the background state check or queuing updates per process. I am adding two entity classes. The first is a single-row controller holding BackgroundActive, LastTryProcessState, WaiterTimeSeconds, NextProcessControllerTryTime and TryRestartAfterHours. The second is an update queue keyed to a process by DataGuid, with UpdateType stored as a string name of the ProcessUpdateType enum, NextTryDate, IsActive and State. Without DbSet properties the context cannot query or save them, so I expose both next to tEvraraLEProcess, following the existing naming.

The tables still need to exist in the database. This probably means a migration or a schema script, which I still need to check. Any OnModelCreating configuration for the Evrara tables also needs a look in case these tables need mapping too. A test should confirm that the context can save and read back a row of each type. It should also confirm that UpdateType round-trips as the enum's name, for example "CheckState".